When one of the WCF service calls in this processing class fails and the channel faults, cleanup in the finally block still calls Close on the client. Close then throws a second exception that hides the original error and can leave the channel unreleased. Cleanup should release a faulted client cleanly so the real failure is the one that surfaces.

In four places the class creates a service client, makes its calls, and in the finally block closes the client if its State is anything other than CommunicationState.Closed. That test also catches Faulted. On a faulted channel, Close throws a CommunicationObjectFaultedException. Because the throw happens inside finally, it replaces whatever exception the try block was raising. Callers then see a confusing "channel is faulted" error in place of the real cause, and the client is never aborted.

The fix is the standard WCF pattern: check for Faulted first and call Abort, otherwise Close when the state is not Closed. Abort does not throw on a faulted channel, so the original exception propagates. I am keeping the existing shape of each finally block rather than adding a shared helper or wrapping Close in a try/catch, because four small edits are easy to review. One edge case is left open: Close can still throw a timeout or communication error on a channel that is not faulted. A test should force a service fault and assert that the caller receives the original exception and that the client ends up Closed or aborted.